Several mission managers misbehave near the end of a mission. When time runs out, 106 and one other manager (probably 110) open the wrong debriefing object. In 102, a victory code 105 sent after code 405 has been counted twice no longer opens the debriefing. 102, 104, 106 and 108 send their second wave of medium tanks again on every code 405 after the fourth, not once. The hard-wave variants of 104 and 108 add a different number to `totalSpam` than the number of units they actually send. Each mission should end, spawn and count its units correctly.

The timeout path is wrong for two managers. When time runs out, 106's `timeOut` activates `oterObj[1]` and calls `END(false)` on its `Bf_end`. The `GoPhase` end path in another manager, probably 110, does the same with `oterObj[1]`. The debriefing those missions actually use sits at a different slot. For 106 it is index 10, the same one its 105 defeat already opens. For the other manager it is index 0. The existing `Mi3_MissionEnd` rows for code 0 encode the wrong slots: 1 for both 106 and 110. I'll point the two calls at the right objects and correct those rows to 10 and 0. Every other row stays as it is.

In 102, the code 405 branch uses `codeDOne[5]` as its "prepare to advance" guard. That flag is probably also what the victory path for code 105 checks, so two 405s set it and the later 105 silently does nothing. I'll move the 405 guard to its own flag, `codeDOne[6]`. Renumbering the victory's flag instead would be riskier, because other code paths may read it. Before settling on slot 6, I still need to check that nothing else in 102 uses `codeDOne[6]` and that the array is large enough. A test should register the enemy notice, send 405 twice and then 105, and wait for the debriefing to become active with its subtitle showing the title.

The second-wave check in 102, 104, 106 and 108 is `Dc[5] > 4`. That condition holds on the fifth 405 and on every one after it. Each extra 405 therefore logs "2nd wave all dead" again and spawns another pair of BLUE tanks from `spamBox[12]`. Changing the check to `Dc[5] == 5` makes the wave fire only on the fifth count. I prefer this to adding another `codeDOne` flag: the counter already tracks the count, and a flag would mean finding yet another free slot in each manager. The edge case is the sixth and later codes, which must do nothing. A theory over the four managers should send 405 six times, expect exactly one "2nd wave all dead" log line, then run past the 10-second wait and count exactly two BLUE units.

In `Spam`, 108's third variant (the rear cavalry) sends three units but adds 5 to `totalSpam`. In 104, the third and fourth variants send five units but add 3. Judging by which argument differs between the two managers, the unit count is probably the fourth argument to the spawner's `Spam`. I'll make each increment match what is actually sent. That matters because `totalSpam` presumably drives the wave and kill bookkeeping, and a wrong count would leave the mission waiting for units that never exist.

To test 108, I'll set the difficulty with `Nanido` 3 and fix `Random.seed` so the roll lands on variant 3. Then I'll call `Spam`, let the spawner run, and assert both three RED units and a `totalSpam` of 3. Variant 5 of 104 is left as it is; I still need to check whether its increment already matches what it sends.